Several methods in this screen's code use locals with meaningless names. The loops over YWRegionObjectDic.Values use `obj`, and both countdown routines use `num` and `num2`. The comments describing the countdown logic repeat those names, so it is hard to tell that one holds the index of the next time boundary and the other holds that boundary's second value. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change at all; this is only about making the countdown and region-listing code readable.

GetString and GetInt both walk YWRegionObjectDic.Values. Each one adds `origename` to a list, based on whether `type == 1` matches the `isCaiji` flag. The loop variable is called `obj`, which hides the fact that every element is a region object. Renaming it to `regionObject` in both methods is mechanical. The two loop bodies are identical, and I am keeping them parallel on purpose.

The two countdown routines matter more. Each one takes the current time in seconds as `now` and scans `zongshu3` for the first entry greater than `now`. It stores that entry in `num2` and its position in `num`. `zongshu4` is then the gap to that boundary. The parity of `num` picks the label: an even index means a start, so the label reads "countdown to refresh". An odd index means an end. A reader has to work all of this out, because the names carry no meaning. I am going to call them `boundaryIndex` and `nextBoundary`.

The two routines differ in their default values. The first starts both at 0. Its existing comment says that when no boundary is left today the countdown becomes `-now`. The second starts the index at 1000 as a sentinel for "no boundary left today". When it sees 1000, it rolls over to `zongshu3[0]` and adds an offset in days, based on `WeekdayCode`. I am keeping the initial values, the `== 1000` test and the `% 2` parity checks exactly as they are. The comment noting that 1000 is even, and so yields the refresh label, stays correct after the rename. The `-now` outcome in the first routine is existing behaviour that a rename should not touch. Whether it is right deserves its own look, separate from this work.

The comments have to follow the rename. Several English comments name `num` and `num2` directly. A Chinese comment in the second routine names `num2` too, and I will update that identifier inside it. If I left any of them behind, a reader would be sent back to names that no longer exist, which undoes the point of the change. I considered a broader cleanup. One option is to pull the duplicated boundary scan into a shared helper. Another is to rename `zongshu3` and `zongshu4` as well. The helper would change structure and would need to handle the two different defaults, so it is not a rename-only change. `zongshu4` already has an inline comment explaining it. So I am limiting this to the names that are truly opaque. The same kind of local renaming is going on in neighbouring screens, so this change stays in the same style as that work.

Edge cases to keep in mind: the parity test must still read the index and never the boundary value, and no renamed use may be missed. In the second routine, the assignment from `zongshu3[0]` inside the rollover branch has to target the renamed variable. If an old name survives anywhere, the compiler will catch it, since `num` and `num2` would be undeclared.

For verification, the build succeeding is the first check. After that, the countdown tests should pin down label and value for these cases: `now` before the first boundary, between a start and an end, and after the last boundary. The last case matters in both routines, including the weekday rollover in the second. The region lists from GetString and GetInt should come out identical for both values of `isCaiji`.